Three forecasting and date problems need fixing, and tests should pin each one down. Opening the forecast page with a weekending date that is not in the week list should select the current week. When a day's projection is split into day parts, each part should show the day's labor per 100 guests, based on the whole day's labor and guests, not its own share. Dated reads such as the audit grid and the weekly daily summary must return the requested day when the process runs under a day-first culture like en-GB: 5 January must not become 1 May.

The forecasting page takes a weekending value from the query string and marks one entry of the week dropdown as selected. The existing test covers a valid past week, where the inputs and btnSaveForecast are disabled. It says nothing about a date the list does not contain. I want 1/1/2020 to fall back to this week, which is the second entry, Weeks(page)[1], so the page never opens with no week or a wrong week selected. The assertion looks for the selected attribute on that option value.

In the Forecasting_GetProjections test, one saved day with 60 labor over 200 guests already gives TotalLabor100 of 0.3, so the rate is labor over guests for that row. The open question is a day stored as more than one day part. I will insert parts 1 and 2 for start of week plus 4, with 12 and 24 labor over 60 guests each. Per part that gives 0.2 and 0.4. The day as a whole gives 36 over 120, which is 0.3. Both part entries should report 0.3. Keeping them as separate entries brings the list to 8, so the count assertion changes from 7 and the two entries are days[4] and days[5]. The calculation that produces TotalLabor100 probably needs to total labor and guests per business date before dividing. I still need to check how it groups rows.

The culture problem probably comes from a date being turned into a string and parsed again with the current culture somewhere in the business rules. A month-first string read under en-GB swaps day and month. The right fix is invariant formatting, or passing DateTime values straight through, in the rule methods themselves. I will call Scoreboard.BusinessRules.Site.GetAuditGrid and Forecast.GetDailySummaryByWeek in the test process, because that is where CurrentCulture can be changed. The test saves the culture and restores it in a finally block so other tests are not affected. It sets BusinessStartTime to 00:00 so a check at noon on 5 January 2026 falls on that business day.

The test should pin down two things. The audit grid must report one check for that date. Every BusinessDate in the weekly summary must lie within seven days either side of the requested day. A swapped date would land in May, far outside that range, so the range check is enough to catch it.